Adding a sender to the block list can leave the in-memory list of accounts wrong: the new account is sometimes missing or appears twice after the add. The cached account list should end up with exactly one entry for the new account.

Right now, inside the add method, I set isUpdating to true and then switch on account.AddressType to write the account into whichever underlying list matches that type. Only after that do I call this.Accounts.Add(account). The comment there says the cached list is updated "regenerating it from the correct source". That suggests the Accounts getter can rebuild its collection from the underlying settings. If it rebuilds after the switch, the rebuilt list probably already holds the new account, and adding it again gives a duplicate. It is also possible the getter hands back a fresh collection that is never stored, so the add is lost.

My fix is to read this.Accounts into a local PPEObjectCollection<SenderListAccount> before the switch, while the settings are still unchanged. I then add the account to that snapshot once the switch is done. I prefer this to editing the getter because other callers depend on that getter and I don't want to change its regeneration rules. I still need to look at the getter, and at how it uses isUpdating, to confirm that the snapshot is the same collection it keeps as its cache. A test should add both an email-address account and another address type, then check that Accounts holds each of them exactly once.